In Ingresos Pesas, a weighing that is first priced by weight and then switched to the fixed-price (Fijo) mode keeps the old computed total. For example, gross 100 at price 5 with no tare shows and saves 500, when a fixed-price entry should be worth just the price, 5. A wrong total saves the wrong amount, so the total has to follow the pricing mode the user finally chooses.

Only a test is being written here; it goes in the same test class as the other UI tests that open screens through _Programa.Puente and check _Programa.Mensajes. The form frmIngresosRomana keeps a private _Total. The likely cause is that it is recalculated when the weight or price changes under rbtConPrecio but not when rbtFijo is checked, so it keeps the weight-times-price value. I am not changing the form in this work, but the test names the target behaviour: with rbtFijo checked, the total is the price alone. I will drive the form the way a user would rather than call a calculation method directly, because the stale value comes from the order of events. So the test opens the screen with RevisaItemPresionado("mnuIngresosPesas"), sets txtBruto to 100, checks rbtConPrecio, sets txtPrecio to 5, and then checks rbtFijo.

The test reads _Total by reflection, because that is the value that gets saved, not just what the screen shows. It should pin two things. No message may contain "Exception", since a handler that throws would otherwise pass silently. And the total must equal 5.0, not 500. Tare stays empty so the expected value is clear. The finally block closes every MDI child so that later tests find a clean state.